The five-argument ScheduleRulesRepository constructor opens a fresh INFOHRDBDataContext on every instantiation, even when the repository is never queried. I want context creation deferred until first use, with GetScheduleRule going through the same lazily created schedule context as everything else.

Right now the constructor taking serial, empnbr, loginempnbr, userid and the commit flag assigns _ctx by calling INFOHRDBDataContext.CreateContext() eagerly. GetScheduleRule then runs its raw SQL, "SELECT distinct * from HRWORKSCHDRULE where " plus the caller's rule text, straight against _ctx. This means every repository built this way pays for a context up front. GetScheduleRule is also tied to the field instead of the DBContextSch accessor. Judging by how the accessor is used, it probably creates a context when _ctx is null. I still need to confirm that in its body.

The plan is to stop setting _ctx in that constructor and route GetScheduleRule through DBContextSch.ExecuteQuery. Then the first query creates the context and reuses it later. I'm not keeping the eager creation and just switching the call site, because that would leave the upfront cost in place. I'll note on the constructor that _ctx is left unset on purpose. I'll also drop the "Uses _ctx directly" remark from the GetScheduleRule summary. Other members of the class that still read _ctx directly would now hit null when built through this constructor, so I need to check each one. A test should construct the repository, confirm nothing is opened beforehand, and confirm GetScheduleRule still returns the matching rule.